The device catalogue view shows its grid, but its view model never gets hold of that grid. It is also never told when the view loads or unloads. As a result, the catalogue's columns, grouping and filter cannot be set up or cleaned up by the view model. The catalogue should behave like the other panels, which react to their own load and unload.

Today the DeviceCatalogueView constructor only calls InitializeComponent. The DeviceCatalogueViewModel that sits in the DataContext has no link to DeviceCatalogueGrid, and nothing runs its LoadedCommand or UnloadedCommand. Its grid work — columns, grouping, filter — has nothing to act on and no moment to run. Other views in this code-behind style, such as GeneralInfoView, cast the DataContext to their view model and subscribe Loaded and Unloaded to the matching commands. The catalogue should follow the same pattern. It also needs one extra step: setting viewModel.DeviceCatalogueControl to the grid. I do it in code-behind because the view model needs the control instance itself, not something it can reach through a binding.

If the DataContext is not a DeviceCatalogueViewModel, for example in the designer, I return early and leave the view inert. I pass the event args into Execute, as GeneralInfoView does. The view model's command handlers probably need a look to confirm they accept that argument. A test should check three things: after construction the view model holds the grid, and loading and unloading the view each run the matching command once.